Test sessions can only be given console input once, when they are constructed. Tests for interactive commands such as breaking a line or copying line data to blocks need to create entities first and only then supply the prompt answers, which refer to those entities' handles.

Right now the Session constructor takes an optional input string and sets Console.SetIn to a StringReader over it before any test code runs. That is a problem for interactive commands. Their answers usually contain the handle of a line or block the test adds after the session exists, and that handle can't be known when the session is built. So I'm dropping the constructor parameter. The session starts with empty input, and I'm adding an Answers method that takes lines as a ParamArray, joins them with vbLf plus a trailing vbLf, and swaps in a new reader.

Swapping the reader, rather than appending to a shared buffer, keeps each command's answers self-contained. Ending with a newline means a final "" answer is read as an empty line, not end-of-input. An explicit "" still gives a blank answer for a cancelled prompt.

Any caller that passes input to New will need moving over to Answers. The break and block-attribute tests should pin down that point answers, empty answers and "ESC" reach the prompts in order.